The UI's 在途交易 and 高频交易记录查询 screens get nothing useful back from the managing server. Asking for a trade unit's unfinished orders should list the ETF creations it filled today, with symbol and filled quantity. Asking for its unusual-trade records over a date range should count the unit's orders and cancels on each market and give a cancel rate. Both answers must reach the UI the way UIClient takes them, as proto messages matched to the request ID. The empty-last-page check also needs to move to a query the server still keeps nothing for.

These two queries differ from the other managing queries in the test file. QueryUnfinishedOrder and QueryUnusualTradeRequest are not answered through a ManagingSpi callback. The replies are ClientUnfinishedOrderList and ClientUnusualTradeReportList from the com.cytatix.jalratra.common.netcomm.proto namespace. ManagingConnection hands them to OnProtoMessageArrived, and UIClient picks them up there. The test Spi has queues only for the callback-style lists, so the tests have no place to catch these replies. I plan a small generic helper that subscribes to connection.OnProtoMessageArrived and queues every message of a given type. The existing Reply helper can then wait on it with a request-ID predicate, the same way it does for the Spi queues. Adding a Spi queue for each proto type would not work, because these replies never pass through the Spi. I subscribe after the test's setup trades and before the query, so the queue only sees what arrives from then on, and the request-ID predicate picks out the right reply.

For 在途交易, I start the server with StartServer(0) and use the existing Fill helper to fill one creation of 510050 on SH_A for trade unit 5001. I then query with RequestID 62. The test should check that the reply with RequestId 62 has exactly one report, that its Symbol is 510050, and that its TradeQty is 100. Using Single() also proves that nothing else is included, such as orders from other units.

For 高频交易记录查询 the orders must stay open long enough to be cancelled. I therefore start with StartServer(60000), which probably delays fills so the order stays in NEW. The test places a limit buy of 600000 on SH_A, waits for NEW, cancels it, and waits for CANCELED. It then places a limit buy of 000001 on SZ_A and waits for NEW. The query uses request 73 for unit 5001, from DateTime.Today to DateTime.Today. A range with the same start and end day must still cover today, which is an edge case for how the server compares dates.

The expected numbers should be exact. The report is Single(), one row for the unit. ShCancelNum is 1, and ShCancelRate is 1.0 because the one Shanghai order was cancelled. SzCancelNum is 0 even though a Shenzhen order exists. TotalOrderNum is 2, which counts across both markets. These numbers show that cancels are counted per market and orders in total, and that the rate is the unit's cancels divided by its orders on that market. With only one order per market, the rate checks neither the ratio direction nor rounding.

The empty-last-page test currently queries collateral securities with RequestID 31. I am moving it to QueryBorrowingSecurity for trade unit 5002. My guess is that collateral securities are now kept by the server elsewhere in this work, so that query can no longer stand for "keeps none". That needs a look before I rely on it. The assertions stay the same: no error, IsLast, and an empty list, which is now BorrowingSecuritys, the name the API uses.

The Spi changes to match. The CollateralSecurities queue and its OnQueryCollateralSecurity hook are replaced by a BorrowingSecurities queue fed from OnQueryBorrowingSecurity. The file also needs the using for the proto namespace so the helper can name the client list types.